The uninstall popup misbehaves in three ways. The 10-second fallback at 92% fires ExceptionExit even after a real result or a newer popup has replaced the paused state. Restarting the dot animation without a stop leaves several timers ticking. The COPYDATA send frees memory that was never initialised. All three should be fixed so the popup stays reliable.

When the uninstall reaches the paused 92% state, the code calls Utils.DelayWork(ExceptionExit, 10000) with no condition, so ExceptionExit runs ten seconds later whatever has happened since. I want the delayed action to check that it still applies. I'll capture mData at scheduling time and, when the delay ends, call ExceptionExit only if isPaused is still true and mData is still that same object. A result clears the pause, and a newer popup swaps mData, so either one cancels the exit. This is simpler than keeping and cancelling a handle, and DelayWork probably offers no cancel anyway. StartDotAnim makes a new DispatcherTimer on each start, so a second start leaks the first timer. Calling StopDotAnim at the top fixes that, since it already unhooks and drops the old timer.

In the message send, StructureToPtr is called with fDeleteOld true on a block fresh from AllocHGlobal. That frees whatever garbage the block holds, so it should be false. Tests should cover three cases: a result arriving within ten seconds does not exit, a second popup is not closed by the first timer, and repeated starts keep one timer ticking.